The memory form hard-codes its index limits. The splice-result tab is limited to 2000 entries and the camera-image tab to 100 images, both typed as bare numbers in the form's load handler. The camera-image page sizes its own panel pool and selection flags from a separate hard-coded 100. If one value changes and the other does not, the selectable range no longer matches what the page can show. These limits should come from one shared place, with no change in behaviour. The vague local names (t, i, frm) in this code should also become readable.

Today FormMemory_Load creates a TabPageParameter named t and calls SetIndexRange(false, 1, 2000). It then creates a TabPageCameraImage named i and calls SetModeNumberRange(1, 100). CreateLinkForFormImage takes the camera page under the name frm, sets its caption and hooks DownloadCompleated. The limits are literals at the call sites. Nothing ties them to the limits the pages enforce themselves.

That lack of a tie is the real problem on the camera side. In TabPageCameraImage, MEMORY_IMAGE_COUNT is a private literal 100. Its doc comment says it fixes the size of the panel pool and of the selection flags in SetImageNo, so no image number above it can be shown. The form's 100 and the page's 100 agree only by coincidence. If someone raises one, the form could offer image numbers the page has no panel or flag for, which probably fails at runtime. The 2000 for splice results has the same weakness, though I do not know of a second copy of that value to check against.

I can see two fixes. One is to expose MEMORY_IMAGE_COUNT from the page and have the form read it. The other is to move both limits into a shared constants class that the form and the page both reference. I prefer the shared class. The memory limit has no natural owner page, and the constant stays private to the page. It also keeps the form from depending on a page's internals just to learn a number. So I plan to add a constant for the memory count and one for the image count. The form's two range calls will use them, and the page will define MEMORY_IMAGE_COUNT from the image constant instead of 100.

The main point to hold is that nothing observable changes. The memory constant must be 2000 and the image constant must be 100, the values in use now. While I'm in this method I'll rename t, i and frm to spliceResultPage, cameraImagePage and page. This makes the progress-event wiring and the TabPages.Add calls readable. The renames are local, so nothing outside this method and CreateLinkForFormImage is affected. I'll leave the rest of the load handler alone, including the TabWindow.Location line and its comment about panelMain_Resize. The sibling files have similar renames that I'll do alongside, but they do not affect this form.

For tests, the important property is that the camera page's upper bound in SetModeNumberRange equals the panel-pool size in TabPageCameraImage. A test should also confirm that the splice-result page still accepts indexes 1 through 2000 and the camera page 1 through 100. Beyond that, check that both tabs still appear with their captions and that a camera download still raises the completion handler wired in CreateLinkForFormImage.